The reason-to-register frame cannot be answered by a guest. Its Register and Close buttons do nothing, so the frame stays up until its timer runs out. Even then it only hides itself, and the hub keeps thinking the panel is open. The frame should close when tapped or when its time is up, and in both cases the hub should return to no open panel. Register should lead the guest on to the parental gate. The test should check this through the real startup flow instead of faking the panel by dispatching messages.

Today the frame's timed hide waits, sets Active to false and hides Root, but it never dispatches anything. The hub's state therefore stays at ReasonToRegister. The Register and Close children of the prefab have no Button wired to them in the player setup, so a guest tapping them gets nothing. The current test hides this. It dispatches MKHubOpenPanel and MKCancelReasonToRegister by hand, bundled with an app-rater check, so it only proves the hub reacts to actions that nothing in the frame actually sends.

I'll give the frame public Register and Cancel entry points that share one close path. That path stops any pending hide coroutine, hides Root and dispatches the answer. Register dispatches MKReasonDoRegister and then opens the ParentalGate panel. Cancel dispatches MKCancelReasonToRegister, and the timer now ends by calling Cancel, so timing out behaves like tapping Close. Stopping the coroutine matters, because otherwise a close tap followed later by the timer would cancel twice. The player setup wires both buttons the same way the gate's buttons are already wired.

The test should drive the frame the way a user does. It resets the FIRST_HUB_VISIT and RTR_FIRST_TIME statics through reflection, sets number_of_sessions to 3, and marks the rater as answered so it can't take the slot. It then runs until the hub reaches ReasonToRegister, taps Close, and expects None. Finally it taps the parent gate button and expects ParentalGate, which shows the hub is free again and not stuck.